Android pages each compare result status codes against their own enum. One page uses StatusCode.OK and NOT_ACCEPTABLE. Others use HttpResultCode, Shared.Models.StatusCode, Shared.Models.Results.StatusCode or EHttpStatusCode. The same outcome is even named differently, for example InvalidContent or Alarm for a validation failure. This makes the checks inconsistent and hard to keep aligned with the shared result types. All pages should compare against one standard HTTP status type, so that OK and NotAcceptable mean the same thing on every page.

In this page, the form-list load from GetSubmittedFormsAsync(true) alerts on anything that is neither StatusCode.OK nor StatusCode.NOT_ACCEPTABLE. The NOT_ACCEPTABLE case is treated like success and closes the page. The refresh callback alerts on anything other than StatusCode.OK and still returns ContextAwareCollection. The result's StatusCode is probably moving to System.Net.HttpStatusCode across the shared result types. If so, the page-local enum no longer compiles against it, and every page has to switch its comparisons in the same sweep. I write the type out fully as System.Net.HttpStatusCode rather than adding a using. That keeps the edit local and avoids ambiguity with any leftover StatusCode name still in scope.

The mapping must keep the meaning intact. OK maps to HttpStatusCode.OK and NOT_ACCEPTABLE maps to HttpStatusCode.NotAcceptable. The branch structure stays exactly the same, so NotAcceptable still closes the page and other failures still alert. On other pages the validation-failure codes, InvalidContent and Alarm, also become NotAcceptable. Whether the view models actually produce 406 in those cases still needs a look. A test should pin down three things. A 406 from GetSubmittedFormsAsync closes the page without an alert. Other non-200 codes show the alert. A failed refresh alerts but keeps the existing rows.